The type-argument resolver for TypeScript generation no longer builds against the current schema model. It still reads union members, array item types and an extensions accessor under names and forms the model no longer exposes, and a bare reference to the name formatter interface is ambiguous. Until it compiles, the generator cannot produce client code. It should be brought in line with the model the rest of the codebase now uses. Union members should still take precedence, and null members should still be skipped.

Right now AppendTypeArguments reads schema.Extensions.UnionMembers, and for array members it reads member.Schema.ItemType. The array-placeholder path checks itemType.Schema.ItemType, and the extracted-type lookup calls entry.Value.Extensions() as a method. Related code elsewhere is moving from method-style accessors to plain properties, for example on ApiParameter, Document and PathEntry. So the resolver is probably failing against model types whose members have been renamed or turned into properties. On the extensions object the union list is now Rules. On a member's schema the item type is now Condition, and on a type definition Extensions is a property. These names are unclear, but they are what the model exposes, and I have to use them.

I'll keep the logic as it is and change only the member access. The union-first precedence, the null-member skipping, the Array branch and the SchemaReferences lookup on Description all stay as they are. Because there are no semantic changes, the generated output should not differ. I'm not adding compatibility shims or extension methods that mimic the old accessors, because other files are dropping that style rather than keeping it.

INameFormatter is now ambiguous between namespaces, so I'll add a using alias to Abstractions.INameFormatter. That matches how other files alias ParameterLocation3 and ResponseKind. Other consumers of UnionMembers or ItemType may still need a look. A test should check three things. A schema with Rules containing a null member yields fewer arguments than members. An array member with a Condition produces the array placeholder. A definition whose Extensions property carries ExtractedType with a matching Description is still found.